The challenge-over screen builds its coloured success and failure result text through a string extension call, and that call no longer fits the project's current text-colouring helpers. The result label should still show the localized outcome, coloured green or red as before and upper-cased.

Right now the label in the success/failure branch gets its text from I18n.GetString with the ChallengeOver_Result_Success or ChallengeOver_Result_Failure key. It then chains WrapInColor as an extension method with COLOR_SUCCESS or COLOR_FAILURE and finishes with ToUpper. The colouring helper is moving to a plain static call on UITextTransformer, so the extension-call form has to go. Related renames elsewhere, such as WeaponType becoming WeaponEnum, suggest a wider API cleanup. I'll call UITextTransformer.WrapInColor(text, color) directly and leave the rest alone.

ToUpper still runs on the wrapped result, so any markup tags get upper-cased too. That was already true before. It's worth a look whether the colour markup tolerates upper-case, but I'm not changing the order here.

Other call sites of the extension probably need the same edit. A test should check both branches: the right key, the right colour constant, and upper-case output.